The test helpers offer several overlapping ways to load master data before a test: StoryMasterData, ResultCommon, MissionCommon, a Title-specific LoadMasterData, and one test that wires CommonController and AudioManager by hand. Each test suite picks a different one, so the same setup is spread across many names. Tests should share one consistent way to prepare master data so the suites are easier to read and maintain.

The story tests call Scenes.StoryMasterData() before registering the story scene. One of them, WhichStoryPlaysFollowsTheSave, also uses its return value to reach GetScenarioCore(). Other suites do the same thing under other names: ResultCommon, MissionCommon, and the title helper's S.LoadMasterData. One suite calls CommonController.OnInitObservable(MasterDataMode.Local) itself and creates an AudioManager. Since these all seem to prepare the same common state, I am folding them into a single Scenes.LoadMasterData(). It has to return the common controller, because tests chain GetScenarioCore() and GetMissionCore() onto it.

In this file only the three call sites change. Nothing else in the tests needs to move, provided the unified helper does at least what StoryMasterData did. I still need to check that it loads the scenario table and any audio the story scene needs. The existing assertions pin this down: the scenario damageCondition list must still read 0, 0, 300, 1000, 2000, 4000, 10000, and the opening and the 4000 story must still play and unload.